The block that copies dialog edits back into the run-time waveform properties is harder to read than it needs to be. Rename the terse operation variable, and drop the redundant local alias for the property's Wpv. Behaviour must stay exactly the same.

Inside the loop over dlgvm.WaveformPropertyValues, the code finds the matching entry in RunTimeCwpv by DisplayName. It then locates the operation in OperationInfo whose Properties contains that entry and writes the new PropertyValue into returnDictionary under that operation's guid. Next it updates theProp.Wpv.PropertyValue, parses the value into an int, and sets CurrentValue and StartingValue. Two things obscure this. The name theOd says nothing about being the owning operation. And theWpv is an alias for theProp.Wpv, used once, right after theProp.Wpv was already used directly a few lines up. I'm renaming theOd to owningOperation and writing theProp.Wpv.StartingValue directly.

This is purely cosmetic. The lookups, the use of First, which throws if no operation owns the property, the null-tolerant FirstOrDefault, and the TryParse that falls back to 0 all stay as they are. I'm deliberately not touching those edge cases here. Existing tests around returnDictionary contents and StartingValue/CurrentValue should pass unchanged, and no other code should need edits.